The helper that finds open file dialogs and fills them in has a type check that can never be true, since a form in the open-forms list is never a file dialog object. It is misleading and the compiler probably warns about it. Please clean it up without changing which dialogs are matched.

The loop in Dialogi goes through Application.OpenForms and casts each entry to Form. It then tests `f is FileDialog` before the name checks. As far as I know, FileDialog derives from CommonDialog and not from Form, so that test can never succeed on a Form. The compiler probably reports it as an expression that is never of the given type. The real matching already happens through the type-name checks: a name containing "FileDialog", or a name equal to "DialogForm".

I'll drop the dead `is` test and keep the two name checks exactly as they are. Replacing it with another type test wouldn't help, because there is no Form subtype to test for, and the name checks already cover the dialog windows. What happens after a match stays the same: it fills the first drop-down ComboBox and clicks the OK, Open or Save button. A test should show that a dialog whose type name contains "FileDialog", or is "DialogForm", is still found, filled with the file path and confirmed. It should also show that other forms are left alone.